The slider game's code-behind has some small patterns that make it harder to read. Several handlers create a new Canvas or Rectangle and then immediately overwrite it with the element found by name, which allocates objects for nothing and hides what the code actually does. TryEvaluate routes every return through a throwaway local variable. The angle field also has an odd-looking initializer. I'd like these spots tidied so the intent is obvious at a glance, with no change to what the game does on screen or to the values TryEvaluate returns.

In the layout switch, when the big view is chosen the code builds a fresh Canvas and then immediately overwrites it with the result of FindName("sliderCanvasSmall") before removing it from Page.Children. The small-view branch does the same with sliderCanvasBig. StartButton_Click does this twice, with a new Canvas replaced by FindName("StartScreen") and a new Rectangle replaced by FindName("gameShadow"), before both are collapsed. Each of those constructed objects is thrown away at once. The real fix is to declare and assign in one statement from the FindName cast. That keeps the same variable names and the same casts, so an element that does not cast would fail exactly as it does today.

TryEvaluate declares a result local and assigns it on every path only to return it straight away. I can return 0 for a null or blank expression, return Convert.ToDouble(HtmlPage.Window.Eval(expression)) directly inside the try, and return 0 at the end. The empty catch still swallows any exception from Eval or the conversion and falls through to the final return 0, so the control flow stays the same. The angle initializer 00.0 becomes 0.0. The value is identical, it just reads normally.

I'm not taking this further, for example by adding null checks after FindName or replacing the lookups with the generated named fields. Either would change behaviour or reach beyond this tidy-up. No other code needs to change. Since nothing observable should differ, a test would pin down that TryEvaluate still gives 0 for null, empty and whitespace input and for expressions that fail to evaluate, and the numeric result for ones that succeed. The two layout branches should still remove the opposite canvas, and the start button should still collapse the start screen and the shadow.